In the OK-button handler of the voice upload dialog, a local variable is named m_strFilePath. The m_ prefix marks member fields in this codebase, so the name suggests a field when it is really a loop-local path. Rename it to follow the local naming convention so readers are not misled.

In m_btnOk_Click I loop over the rows of m_oVoiceListTableModel. For each row I read the file path from Cells[2] into a local called m_strFilePath. If the path is empty I skip the row. Otherwise I build an UpdateFileInfo whose FileName is the row's Tag plus the path's extension, and add it to m_oUploadVoiceFileInfoList. The logic is fine. The problem is only the name: elsewhere m_ marks fields such as m_oVoiceListTableModel, so this local looks like class state. If a field with that name ever appeared, it would be shadowed.

I'll rename it to strFilePath, which matches the m_-free locals like rowVoice and updateFile. Behaviour must stay exactly the same. The same skip-empty check, extension handling, Path assignment, FileState and FileType all stay. It is the same kind of naming fix being made across the other forms. There is nothing new to test beyond a compile and confirming that non-empty rows still produce upload entries.